Adding a strip animation to an image, using only a frame count and frame time, slices the last animation's texture into frames. The frame height comes from the wrong texture, so strips are cut wrong whenever the current texture's height differs from the last one. Also, copying an image loses its FlipAll setting.

The strip overload of AddAnimation takes the texture from the last entry in Animations, the one at AnimationKeys[Animations.Count - 1]. It derives the frame width from that texture's width divided by Math.Abs(frames). The frame height, though, comes from the Texture property, not the local texture. Texture probably resolves to the current animation's frame. When CurrentAnimationName points at a different, shorter animation, the new frames get the wrong height. Using the local texture's height for h keeps width and height from one source. This is a one-character case fix, with no new parameter.

The test should add a taller animation last, switch CurrentAnimationName back to a shorter one, and then add a strip. It checks that a middle frame's rectangle has the tall texture's height, and that the negative frame-count reversal still holds. While here, the copy constructor copies Speed, Play and the offsets but skips FlipAll, so copies drop it. I'll add that assignment as well.